StartTransaction returns a bool that says whether the header's Busy lock was taken. Yet the transaction opens and the blocks are changed either way, as its own doc comment says. The result misleads callers into thinking it gates anything. The method should just start the transaction and report nothing.

Right now StartTransaction returns true at once if isTransactionActive is already set. Otherwise it sets the flag and keeps calling liveConnection.SetBusy, sleeping 1 ms between tries. It returns false once the stopwatch reaches wait. The flag stays true in that failure case too, so the transaction counts as open whether or not Lordero let go of the lock. The doc comment already says the blocks change even without the lock. A bool result therefore only suggests a choice the caller does not really have. I could throw on timeout instead, but that goes against the documented behaviour that the export goes ahead anyway. So I make the method void.

I fold the timeout into the loop condition. SetBusy is still tried first, at least once even when wait is 0, and the wait stays best-effort. Any caller that reads the return value will stop compiling, so I need to find those call sites and change them. They probably ignore the value or only log it. A test should check three things. With the lock held elsewhere, the call returns after about wait ms and the transaction is active. With a free lock, SetBusy is called once. A second call does nothing.